Our table model hides failures and trips over ordinary use. A model built over a missing or unreadable database quietly ends up with no rows instead of failing. An old-format file is upgraded but its rows never load. Clearing a table fails partway. Updating a row that another writer added errors out even though the database already changed. Each case should either work or fail loudly.

The constructor sets DB to db as SQLContext, calls CreateTable and then GetAsyncData. Any exception other than SqlCeInvalidDatabaseFormatException lands in an empty catch, so a bad context or missing file looks like an empty table. The upgrade branch catches SqlCeInvalidDatabaseFormatException directly. SQLContext probably wraps that error, so the branch likely never runs, and even when it does, rows are not loaded afterwards. I'll filter on the inner exception and pass its message to UpgradeDatabase. Then I'll repeat CreateTable and GetAsyncData on the upgraded context and rethrow everything else. I prefer this to widening the swallow, because silent emptiness is the bug. Clear deletes while enumerating GetItems(), which probably yields the live _data collection that DeleteItem changes. Taking a snapshot with ToList avoids that. In SetItem's update path, IndexOf returns -1 for a row not loaded into _data, and the indexer then throws after ExecuteSQL has already run. Appending the row when it is absent keeps memory in line with the database.

For tests, a subclass exposes the protected Clear so I can check that GetItems is empty after two inserts. A second model on the same context updates a row that the first model inserted, and Data must then hold the new RegNumber. Building a model over a file that was never created must throw.